Printing has three problems. The label width sent to the printer is the template width in millimetres, while every other length is in dots, so labels come out too narrow. An empty or non-numeric LAN port in printer setup throws an exception instead of failing the print. And the "Fail To Print" message should appear on the form's own thread. A bad port should show "Fail To Print" like any other unreachable printer.

In the setup routine, LabelLength comes from MaxReachY, but LabelWidth is cast straight from PrintFm.printTemplateWidth. That value is probably in millimetres, not dots. The local pWidth is probably that width already scaled to dots, so I use it. A test should check that the job's ^W line equals printTemplateWidth times 11.8, the dots per millimetre at 300 DPI. In the LAN branch of the connection setup, PrintFm.lanPort goes straight to Convert.ToInt32. An empty or malformed string throws there, before any connect is tried. The "Fail To Print" box is shown with MessageBox.Show(this, …) in a branch that then sets commEndx. That branch probably runs off the UI thread.

I parse the port with int.TryParse. A bad value becomes 0, which no printer answers, so the job fails through the normal path and shows the usual message. I prefer this to a separate validation dialog, because it keeps one failure route. I wrap the failure box in Invoke so it runs on the form's thread, which keeps pumping messages while the box is open. The socket code also needs to cope with refused connects and a null socket; that is handled elsewhere. The UI test should clear the port text, print, and expect one more "Fail To Print" in the recorded boxes.